The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations get their TypeInfos through an unqualified `Main.GameInfo` reference. This can resolve to the wrong symbol or fail to build when another `Main` is in scope. Every TypeInfos lookup should reliably reach the framework's own `Main` across all these classes.

Each implementation class overrides TypeInfos as an expression body that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, such as 17798 in the hkArrayBase node class. These classes live inside the NetScriptFramework.SkyrimSE.Implementations namespace. The bare name `Main` is looked up starting from the class itself and then that namespace, so any type or member named `Main` that is nearer in scope takes precedence over the framework's class. A using directive or a generated type can bring such a name in. That is probably why the bare reference is fragile and needs to go.

I'll write out the full `NetScriptFramework.Main` in every TypeInfos override. This is simpler than adding a using alias to hundreds of files, and a fully qualified name cannot shift when new types are added. It is a mechanical, identical edit across many files, including ones that write the id in hex (0x0f5a). The ids themselves stay the same. The check is that the project builds and that TypeInfos still returns the same instance infos.